The emulator test setup fakes its own parameter description for start channel H, an invented integer "Stage" config parameter, instead of using the descriptions that ship. The emulator should be tested against the shipped parameter set, so that the tests reflect real data rather than a made-up parameter.

Today StartEmulator adds a hand-built ParamInfo for device "H" with id "Stage", typed int and categorised Config, to AvailableDevices.ParamInfos. It then adds a Device for H number 1 to Chromatograph.Instance. The doc comment even calls Stage the channel's parameter. That parameter exists only in the test. The neighbouring server test no longer writes its own PM3_ParamInfos file, which suggests the descriptions now ship, probably including an AnalysisTime for H. Keeping the invented Stage entry would mean the emulator is tested with a parameter list the product never has.

I'm dropping the injected ParamInfo and relying on AvailableDevices as loaded. I build the H/1 device first, then set its AnalysisTime through Params["H", 1, "AnalysisTime"]. I assign 1.0, a one-minute analysis, before adding the device to the chromatograph so the emulator serves a meaningful value. If the shipped descriptions lack AnalysisTime for H, that indexer lookup probably fails during setup. That is the failure I want, rather than a silently invented parameter. The doc comment also needs to lose its mention of Stage. Whatever the tests read back from the emulator should now come from the shipped description with that assigned one-minute value.